The action-button logic in UIGangPengHu decides which of peng, gang, hu and zi-mo to show by testing maskKey against bare numbers (8, 16, 64, 128). These magic values are hard to read and can silently drift from the protocol's action flags. The checks should tie directly to the shared action-type definitions.

Right now each button is added to btnList when maskKey has a particular bit set, and the bits are written as literals: 8 for peng, 16 for gang, 64 for hu (which also sets isWaitHuOther), and 128 for zi-mo. The meaning of those numbers lives in the protocol's CMD_SPARROW.EU_WIK_TYPE enum. Nothing here links the two, so a reader has to cross-check by hand. If the enum ever changes, these checks would quietly go wrong.

I'll replace each literal with the matching enum member, cast to byte: wIK_PENG, wIK_GANG, wIK_CHI_HU and wIK_ZI_MO. The cast probably keeps the expression compatible with maskKey's type. I still need to confirm that the enum values really are 8, 16, 64 and 128, so that behaviour stays identical. Any test should check that each single-bit mask produces exactly its button plus exitBtn, and that only the hu bit sets isWaitHuOther.